Pilgrim's spies behave wrongly once they are hit. A spy that has run to its hide point and is resting there ignores hits instead of running again. When several spies recover from a damage animation or start running after a hit, they seem to chase the same target instead of each going to its own hide point. A spy whose HP drops to zero or below never dies and stays active. Spies should flee on hit from rest, each toward its own target, and die when their HP runs out.

The spy state machine mixes shared static state instances with freshly made ones, and OnHit compares states by reference. When StateMove sees the spy within 0.1 of its target, it switches to a new StateIdle. So in OnHit the check m_State == PILGRIMSSPY_IDLE never matches a spy that arrived that way, and the hit does not start it running. Meanwhile, the damage state's return and OnHit's "start run" both enter the single static PILGRIMSSPY_MOVE. The doc comment notes that StateMove keeps its target position, so every spy routed through it shares one target. Finally, the m_Hp <= 0 branch in OnHit is empty, so nothing ever happens on death.

The fix is to turn that pattern around. Idle holds no per-spy data, so arrival should enter the shared PILGRIMSSPY_IDLE, which makes the reference check in OnHit work. Move holds a per-spy target, so every entry into move should build a new StateMove, the same as the proximity trigger already does. I could instead make OnHit test the state's type rather than its reference, but the shared move instance would still leak a target between spies, so this approach fixes both problems. In the dead branch I enter PILGRIMSSPY_DEAD only if the spy is not already in it, so later hits on a dead spy don't restart the death state. I still need to confirm that PILGRIMSSPY_DEAD is declared with the other statics. The comments about the static instances also need updating so they state the new rule.

Tests should cover three cases. First, a spy that walks to its hide point and is then hit leaves idle and moves. Second, two spies recovering from damage at the same time keep separate targets. Third, HP reaching zero or below puts the spy in the dead state, and further hits leave it there.